The void-returning wrappers on CodeGenerator, ValidateIdentifier and ValidateIdentifiers, capture the return value of il2cpp_runtime_invoke in a local named intPtr and never read it. The same unused-local pattern appears in other generated wrappers, such as the static Trace wrapper. Compilers and analyzers flag these as unused variables, which adds noise and suggests a result is being dropped. The wrappers should call the native method without keeping a value they never use, and their behaviour must not change.

Each of these wrappers fills a stackalloc'd argument array, calls IL2CPP.il2cpp_runtime_invoke, and then passes exc to Il2CppException.RaiseExceptionIfNecessary. ValidateIdentifier resolves the virtual method through il2cpp_object_get_virtual_method on this. ValidateIdentifiers passes IntPtr.Zero as the instance because the method is static. The managed signatures return void, so the boxed result the runtime hands back is stored in intPtr and then dropped. Nothing reads that local, so calling the invoke as a plain statement is equivalent. Argument marshalling, the ref exc out-channel, and the rethrow that follows all stay exactly as they are. Errors still arrive through exc, not through the return value, so no exception path depends on the value I'm discarding.

I'm choosing to drop the assignment rather than use a discard like `_ =`. A bare call statement is how a void call usually reads, and it matches the matching change in the Trace wrapper, so the generated style stays uniform. Wrappers that do return a value still need their local, so this applies only to void methods. Other void wrappers elsewhere probably follow the same pattern and are worth a look. A test should pin down that ValidateIdentifier and ValidateIdentifiers still surface a native exception through RaiseExceptionIfNecessary, and that the build no longer emits unused-variable warnings for these methods.